Two skill card flows have no panel to answer them. The treasure room's first card purchase asks "single or double cards?", and tapping an owned card in the skill card menu should offer to put it into the selection. The feedback controller cannot show either question, so both flows stop there. The card mode question is the one the tests currently fake by setting the room's state directly.

Both questions need real panels that players can answer. The tests should then reach these screens the way a player does: from the main screen, through the main UI's screen switching, answering with the real panels.

Today the treasure room tests build the upgrades screen as a bare object and switch the room and screen on by hand. `OpenTreasureRoom` does this after `BootReturningPlayer`. The card mode question is answered in `ChooseSingleCards` by writing to `TreasureRoomController` directly: it sets `UserHasSeenDoubleCardRequest`, calls `SetDoubleCardMode(false)`, then calls `ContinueLastStartedSkillCardSlotAction`. The helper's own comment says the card mode panel is not in the project. So the tests prove the controller's arithmetic, but not that a player can get through the question.

The cause is in `UIFeedbackController`. It has no serialized panel for `ChooseCardMode` or `GambleOrUseSkillCard`, and no case for them where it opens screens. Setting either `FeedbackScreen` value shows nothing, and the flow that asked is stuck.

I'll give the controller two panel fields and two cases. The card mode panel, a `UIFeedbackPanelBase`, records the answer with the same three controller calls the test used to make. The order matters here: it closes itself before continuing the slot action. If the continued action opens "not enough currency", that panel must stay the current feedback screen rather than be cleared by a late close.

The gamble-or-use panel receives the tapped card's `ActiveSkillData` as the screen parameter. If the parameter is anything else, the controller resets `CurrentFeedbackScreen` to `None` instead of showing an empty panel. Using the card closes the panel and calls `AddSkillToSelection` with the card's ID. I expect the skill card menu to fly the card to its slot from there, though that still needs a look.

The tests then change shape. A boot helper takes the player past the tutorial and uses the main UI's real `PanelUpgradesScreen`. It wires in:
- the potion page,
- the skill card menu with one selected-card slot per `GetMaxSelectedSkillCards()` and its flying card prefab,
- the treasure room with eight slots, the bonus slot and the reward animation.

Opening the room now goes through `MainUIController.OpenScreen(GameScreen.Upgrades, GameScreen.TreasureChamber)`, and the slots are read back from the grid. Answering the card mode question asserts that the panel is current and clicks its single-card choice. I rely on existing test-base helpers (`MenuPanels`, `FeedbackPanel`, `HeroScreen`, `Screen`, `Get`, `Set`); I should confirm they register panels under the controller's field names.

These tests should pin down the following:
- Gold stays at 500 while the question is open and drops to 400 only after the single-card answer.
- The chest test's second slot goes straight to "not enough currency" without asking again, because the question is asked once.
- The main screen's skills button lands on `SkillCardMenu` with the menu shown, the treasure room hidden and the main screen hidden.
- The heroes button lands on `Hero` with the upgrades screen hidden.
- Pressing play in the treasure room with a free card slot shows the not-fully-equipped panel. Its equip button opens the skill card menu and closes that panel, and after a second of engine time no Photon room has been joined.
- Tapping an owned card shows the gamble panel holding card 1 with nothing selected yet. Using it clears the feedback screen, hides the panel and makes the selection [1]. After a second, the menu's first selected slot shows card 1.